The new-diagram menu does not adapt to high-DPI screens. Its tiles and icons keep the same pixel size whatever the display scaling, so they look cramped and the icons come out blurry. Group titles can only show the group's internal name, not a friendlier caption. The menu also cannot be driven from the keyboard: there is no way to move between tiles with the arrow keys. Pressing confirm when no tile is hovered can crash. I want the menu sized for the screen's DPI, with readable group captions, keyboard navigation and a confirm that does nothing when no tile is hovered.

Today the menu lays out every tile at 75 by 70 pixels with a 32-pixel icon, whatever the DPI. The comment in the paint code spells this out: the icon sits 21 pixels in and the label gets the remaining 38 pixels of height. The icon is drawn with g.DrawImage into that fixed rectangle, so any scaling stretches a bitmap. The hover highlight goes through the static ApplicationRenderer.DrawButtonHover, and each group title is drawn from group.Name. ConfirmHoverItem is private and reads hoverItem.DiagramType with no check, so a confirm with nothing hovered throws.

For scaling, I'll give the control a public UpdateScale(int dpi). It derives a zoom from dpi / 96 and sets buttonWidth, buttonHeight and iconSize from the base values 75, 70 and 32. It then re-runs Calculate and UpdateScrollbars and invalidates, so the layout, scroll range and painting stay consistent. I take a DPI rather than a scale factor because the icon drawing needs the DPI anyway: the icon is drawn with item.Icon?.Draw(g, rect, DeviceDpi), which can pick a suitably sized image instead of stretching one. That depends on the item's icon type offering such a Draw method, which still needs a look. The null-conditional also stops a tile without an icon from breaking the paint. Relying on WinForms autoscaling is not an option, because the tiles are custom-painted from these fields. The values are truncated to int, so at 144 DPI the tile becomes 112 by 105 with a 48-pixel icon. The hover highlight asks ApplicationRenderer.GetRenderer(this) for a renderer tied to this control, presumably so it can respect the control's own DPI. I also need to check who calls UpdateScale on creation and on DPI changes. The drop-down host that already uses a Scaler with DeviceDpi is the likely place.

Group titles should show group.Caption ?? group.Name. Groups built without a caption then look exactly as they do now. This relies on the caption property and constructor on the group class.

Keyboard navigation works on the visible tiles in layout order: visible groups, then their visible items. Left and right step through that flat list. With no hovered tile, the first step goes to the start or the end, and the index is clamped so the edges don't wrap. If the hovered tile has become hidden, IndexOf gives -1, so the clamp lands on the first tile. Up and down look for the nearest row strictly below the current tile's bottom, or above its top, by grouping candidates on Bounds.Top. Within that row they pick the tile whose X is closest. Because bounds are in control coordinates, this crosses group boundaries naturally. If no row exists in that direction, the hover stays put. Setting the hover also updates hoverGroup to the group that owns the item and invalidates the control.

ConfirmHoverItem becomes public with a null guard, alongside the selection methods. That lets the hosting popup forward Enter and arrow keys even when focus is elsewhere. The existing ProcessCmdKey should probably route the arrows through the same methods.

Tests should pin down a few behaviours. UpdateScale at 96 keeps 75, 70 and 32, and at 144 gives 112, 105 and 48. A null caption falls back to the name. Next and previous clamp at both ends and start correctly with no hover. Below and above choose the nearest row and the closest tile across, and do nothing at the last or first row. ConfirmHoverItem raises no event and does not throw when nothing is hovered.